The card-move selection ignores its optional setting. Callers that say a player may decline still force a pick, so "you may" effects cannot be skipped. The choice should be skippable exactly when the caller marks it optional, while mandatory effects stay mandatory.

Today the method takes an `optional` flag, along with `toLocation`, `toBottom` and the rest, but builds its `SelectCardDecision` of type `SelectionType.MoveCard` without it. The comment even says so: the optional parameter is not passed into this decision. Whatever a caller asks for, the player has to choose a card. The simplest fix is to pass `optional` straight into the `SelectCardDecision` constructor, in the position right after the candidate cards, and to correct the comment. I prefer that to adding a separate "skip" step around the decision. The `storedResults` handling stays as it is, so a declined choice still shows up in the stored decision for the caller to inspect.

Making the flag take effect changes behaviour for every caller that passes `optional: true` but relied on it doing nothing. Bunker's third incapacitated ability, "One player puts a card from their trash into their deck", has no "may". I need to check how the trash-to-deck helper it calls sets optionality. That call probably has to say explicitly that the card move is not optional, and other callers of this helper still need a look. Tests should show two things. With optional set, the player can decline and no card moves. The Bunker ability must still pick a card.